One line of a test repeats the same cast and lookup, `(MaskedTextBox)window.field("maskedTextBox_userTextEntry")`, twice: once to call Invoke and again inside the lambda. It is long and hard to read. It should be easier to follow and should still set the text to "pump" on the UI thread.

Right now the test selects the first tree node, then looks up the `maskedTextBox_userTextEntry` field through `window.field` and casts it to MaskedTextBox. It does this once to get the control whose Invoke it calls, and a second time inside the MethodInvoker to set Text to "pump". The doubled reflection lookup makes one very long line, and a reader has to check that both expressions point at the same control. It does not change behavior. It is only noise.

I'll fetch the control once into a local `entry` and use it both for Invoke and inside the lambda. The lambda captures the local, which is fine because the reference doesn't change between lookups. The text assignment still runs on the form's thread through Invoke, so nothing about the test's meaning changes. The test should keep asserting the same things: after `button_OK_Click`, pump.xml exists and has the expected content. No other code needs to change for this.